Saving POS receipt settings no longer compiles. It still uses the old mixed-case name for the applied sync-mutation outcome, but the domain outcome names now follow the uppercase contract vocabulary used elsewhere in sync. The save should record its mutation as applied under the current naming, so the project builds and the outcome matches what other sync writers store.

Today `EfPosReceiptSettingsService` updates the footer and saves, so the version moves first. It then adds a `CentralSyncMutation` for "POS_RECEIPT_SETTINGS" with `SyncMutationOutcome.Applied`, plus a `CentralSyncChange` that carries only the store id. `SyncMutationOutcome` is probably now spelled in uppercase, because the product-removal service and the central sync service are moving to `APPLIED` and `CONFLICT`. That leaves this reference dangling. I could add an alias member to keep the old name compiling. I'd rather not, because two names for one outcome invite drift. The fix is to use `APPLIED` here. The save order, payload and scope fields stay exactly as they are.

I still need to check how the outcome is persisted. If EF stores the enum as a string, existing rows holding "Applied" would no longer map. That may need a converter or a data migration, and I should confirm which one applies. A test should save receipt settings and assert two things: the mutation row's outcome reads back as `APPLIED`, and the change record carries the post-update config version.